Two number helpers give wrong results. When the rounding in Format carries through decimals that are all nines, the output is malformed: 2.996 with a "0.00" mask should read "3.00", and 9.996 with "00.00" should read "10.00". SqlBit also fails to treat negative numbers such as "-1" as non-zero (true). Both feed displayed and stored values, so they need to be right.

In Format, once the decimal part is longer than the mask, the first dropped digit decides rounding. When it is 5 or more, I add one to the kept decimals and left-pad them to the mask width. If the kept decimals are all nines, the sum has an extra digit, such as "100" for a two-place mask. The decimals then come out too wide, and the whole part never gets the carry. So I check whether the rounded decimals got longer than AfterDP. If they did, I drop the leading digit. I rebuild ValueString from Math.Truncate(Value) plus Math.Sign(Value), so a negative value carries away from zero, and keep the tail from StringLength on. Then I recompute StringLength from the new decimal point so the whole-part handling after it still lines up. The whole part can itself gain a digit, as with 9.996, which needs a look to confirm it still pads correctly to "10.00".

SqlBit takes the numeric branch only when the first character is a digit, so "-1" never reaches the Int16 parse. I let a leading minus followed by a digit in, guarding the length so a lone "-" does not go past the end. Tests should pin 3.14159, 2.996 and 9.996 in Format, plus "-1", "0", "true" and "false" in SqlBit.